Times and speeds on the race results panels, player info panels, career-best fields and the burnout percentage show a stray "f" after the number, for example "10.500f" or "0.00f%". That looks like a bug to players. These readouts should show only the number, keeping their current digits, plus the "%" where one belongs.

Every one of these readouts is built with a .NET custom numeric format such as "0.000f", "000.00f" or "0.00f%". In a custom format string, a letter that is not a placeholder is copied through as a literal. So the "f", probably meant as a C# float suffix, ends up printed after the digits. The fix is to remove the "f" from each format string and keep the placeholders unchanged. That holds the number of digits and the zero padding as they are. It applies in UIPlayerInfoPanel, in the career-best fields in UIController, and in the burnout percent in Manager. The hard-coded reset text "0.00f%" in UIController also has to become "0.00%", so it matches what Manager writes.

The tests have been checking the wrong output. In this race test, the expected labels must use the same formats without the "f", so the test checks exact strings. The multiplayer tests assert on the "f" literally, and their Times regex captures "([\d.]+)f". Those need updating too. I'll make them expect a newline right after the digits, so a leftover suffix fails the test and is not quietly accepted.